On the main form, the rig and QTH overlay controls do nothing. Ticking Rig_CheckBox2 or Rig_CheckBox3, releasing the Rig spinners, typing in TextBox114 or the TextBoxRig boxes, and clicking TabControl4 have no effect on the overlays. PictureBox28, PictureBox29 and PictureBox53 neither draw their captions nor move when dragged. The code for all of this is already written; it just never runs.

These controls should behave as their code describes: overlays repaint when a value changes, and the caption boxes can be dragged and realign as a group on release. Other parts of Form1 have the same problem.

The subs in this part of Form1 are complete. CheckBox2_MouseClick, Rig_CheckBox2_MouseClick and Rig_CheckBox3_MouseClick switch spinners and colours. The Rig_NumericUpDown MouseUp handlers invalidate PictureBox26 and PictureBox27. The TextBox114 and TextBoxRig KeyUp handlers repaint their own overlays. TabControl4_MouseClick redoes the Rig_CheckBox3 colouring. The Paint, MouseDown, MouseMove and MouseUp handlers for PictureBox28, PictureBox29 and PictureBox53 draw those boxes and drag them. None of these subs has a Handles clause. Unless something else attaches them, VB never calls them, which explains why the whole panel looks inert.

The error messages inside them, such as "Handles Rig_CheckBox2.MouseClick", show which event each sub is meant for. The naming convention makes the pairing clear as well: each sub is named after its control and event. The wiring is simply missing.

I could attach each one with AddHandler in the constructor or in Form1_Load. A Handles clause on each sub is the better fit, for three reasons. It is the normal VB way for designer controls. It keeps the event next to the code that handles it. And the other partial Form1 files are getting the same fix (Button65, the ALL_NumericUpDown spinners, PictureBox40, 42, 50 and 52), so the whole class stays consistent. Handles only compiles against fields declared WithEvents. Designer-generated control fields normally are, but I still need to confirm that for every control named here, including Rig_CheckBox3, TabControl4 and TextBoxRig1 to TextBoxRig6.

Double wiring is the main risk. If any code already calls AddHandler for one of these events, adding Handles makes the handler run twice. For the Invalidate calls that does no harm. For the drag and realign logic, and for the checkbox toggles, it would be wrong. I need to search the project for AddHandler and check that none of these events is already attached.

PictureBox28_MouseUp takes EventArgs rather than MouseEventArgs. VB's relaxed delegate conversion should still let it handle MouseUp, so I will leave the signature alone. While I am in Form1, the other partial files also need the same pass, and a few duplicate field declarations and an unused Imports there need to go so the class compiles cleanly.

A test should check each piece of behaviour once it is wired:
- Clicking Rig_CheckBox2 leaves exactly one spinner pair and one of Button59 or Button69 visible.
- Rig_CheckBox3 turns red when checked.
- Releasing a Rig spinner repaints both PictureBox26 and PictureBox27.
- Typing in TextBox114 repaints only PictureBox26, and typing in a TextBoxRig box repaints only PictureBox27.
- PictureBox28 draws only while Qth_CheckBox1 is checked.
- Dragging PictureBox28 with the left button moves it and keeps the grab offset, while other buttons leave it where it is.
- On release, PictureBox53 sits THW_ALL to its left on the same top edge, PictureBox29 sits 5 px past its right edge, and CheckBox3 sits THW_ALL above PictureBox53.
- A PictureBox53 paint after it has been moved past PictureBox1's edge pulls it back inside.

Each handler should also fire exactly once per event.